Reading or writing a settings value is clumsy today. Every caller has to cast a node or attribute to BaseNode before it can touch its Value. This happens in the web servers form, the form size and location persistence, the list view column settings, and the remoting channel setup. The casts clutter the code and can only fail at runtime. Callers should be able to read and assign Value directly, with settings behaving exactly as before.

Right now LoadData reads the "webservers" section with ((BaseNode)node.Attributes[0]).Value for the check flag and does the same for each server's name and uri at positions 0 and 1. SaveData writes the flag back through the same cast. The size and location helpers, the list view column restore and store, and the tcpport and httpport lookups in the remoting setup repeat the pattern. The casts exist only because the static type the settings API hands back does not let callers reach Value. I want Value used directly on whatever Attributes[i], FindNode and the section nodes return. That still needs a check against the settings library: its types have to expose Value for both reading and writing, or none of these sites compile.

I would rather drop the casts at every call site in one pass than leave some of them in place, so nobody keeps copying the old pattern. Behaviour must not move. The check flag stays at attribute 0 and is parsed by Convert.ToBoolean. The name and uri stay positional. The column index, order and width remain attributes 0, 1 and 2. A null from FindNode still throws, as before. A wrong element type can no longer sneak past as a runtime cast failure, because the compiler now checks it.

A test should round-trip the settings through save and load and confirm they come back unchanged:
- the webservers check flag and server list
- a list view's style, column order and widths
- a form's size and location